The reminder editing form fails silently and leaks database connections when something goes wrong. If loading a reminder fails, the exception is swallowed and the user sees a half-empty form with no explanation. If saving or deleting a reminder throws, the Access connection stays open, which can keep the database file locked for the rest of the session. Loading and deleting failures should show the user a message with the reason, and the connection should always be closed, whether the operation succeeds or fails.

Today `kayit_goster` declares and opens its OleDbConnection inside the try block and has an empty catch. If the query or one of the field assignments throws, the error disappears and `baglanti.Close()` is never reached. The reader is never closed explicitly either. The save method opens the connection, calls `komut.ExecuteNonQuery()` and then closes it, so a failed insert or update leaves the connection open. The delete branch has no guard at all: a failing DELETE throws out of the click handler with the connection still open.

In `kayit_goster` I'll move the connection string and the connection construction above the try so a finally block can reach `baglanti`. I'll close `dr` before the connection and replace the empty catch with a MessageBoxEx that gives "Hatırlatma kaydı okunamadı. Sebebi : " plus the exception message. I'm keeping the existing `baglanti.Close()` inside the try. Closing an already closed OleDbConnection is harmless, so the extra close in finally is fine. For the save method I'll only wrap ExecuteNonQuery in try/finally and not catch there, so the caller still learns that the save failed. Whether `btnKaydet_Click` reports that failure properly still needs a look. For delete, I'll put open, execute, close and `this.Close()` in a try, show the exception message in a catch, and close in finally. On failure the form then stays open instead of closing.

The same pattern applies in the sibling forms: note editing, note adding, search, group lookup, and the shared query helper. Those need matching edits so the behaviour is consistent. A test should check three things. A bad database path on load shows the message and leaves no open connection. A failing save still propagates its exception to the caller. A failing delete keeps the form open and releases the connection.